The reels code is hard to read. It has redundant statements, negated comparisons, fully qualified names where a short name would do, hard-coded reel sizes, and a "reel count" setting that really means rows per reel. Clean it up without changing any behaviour.

In this file, when the win-line drawing loop runs past the end of `drawList`, it decrements `lineIndex` and then immediately sets it to -1. The decrement is a dead store, so I drop it and keep the -1 reset. Starting `drawList[0]` still assumes the list is non-empty, as the existing comment warns. I leave that as it is, because this pass should not change behaviour. `SwitchState` writes `!(i == line - 1)`, which reads more plainly as `i != line - 1`. The result is identical: every entry except index `line - 1` is disabled, and all ten are disabled when `line` is out of range. `System.GC.Collect()` becomes `GC.Collect()`, which only compiles if the file imports `System`, so I need to confirm that import.

Elsewhere the same cleanup renames the rows-per-reel setting in `ReelInfo` and replaces literal 3, 5 and 222 with the named values. Every user of the old name has to follow. A test should pin down `SwitchState`'s mask and the restart of the win-line loop at index -1.